Several tracing helpers in the provider still declare an internal-API category value, and one also has a two-argument API entry helper, that nothing appears to use any more. This dead tracing code clutters each class and misleads readers about which categories are live. It should be removed without changing emitted trace IDs.

The tracing class here declares ECF_ID_CAT_INTERNAL_API = 2 next to ECF_ID_CAT_EXTERNAL_API = 3. Its doc comment says 2 selects the category field for internal-function tracers. The class also keeps pdApiEntry2, which forwards to IfxTrace.PDEntry2 through NMP_API_ID. As far as I can tell, no caller uses the two-argument API entry, and the internal category value is unused too. The same stale field sits in several sibling tracing classes. Some declare it alone and some share a declaration with the external value. I drop it everywhere, keep the external value at 3, and delete pdApiEntry2.

These are mutable statics, so deleting one changes no ID computation unless something reads it. I still need a search to confirm there are no remaining references, including reflection or other assemblies that could see internals. The build is the real check. A test should pin that NMP_API_ID and the pdApiEntry1 traces keep producing the same IDs as before.